The wallet stores each account's unlock PIN as a plain unsalted SHA-256 hash. The stored form should use a per-account random salt and an iterated derivation instead. Accounts set up under the current form must still unlock with their existing PIN, with no reset needed.

Right now the unlock screen joins the entered digits from Pin into a string. It then checks App.CurrentAccount.SecuredPin against StringHelper.StringSha256Hash of that string. If they match, the next step runs, either closing the KeyDetail modal or pushing a page. Once SecurePin writes a salted, iterated value, recomputing a bare SHA-256 here can never match. The view model would need to know the stored layout: iteration count, salt and hash. I don't want that format knowledge spread across view models. So the account model gets a method that takes the entered PIN and says whether it matches, and this screen just calls it. The KeyDetail and IsAuthenticated handling after a match stays the same.

The awkward case is an account saved earlier, whose SecuredPin is still the hex SHA-256 string. The check has to recognise that older form and fall back to the plain comparison. A null SecuredPin should also not throw. Any other place that compares SecuredPin directly still needs a look. The test should confirm that the joined digits 1 to 6 match for both a newly secured PIN and an older-format one. It should also confirm that "123465" matches neither.